The static array of first words for random team names in tournamentbotton is called `name`. That hides the `name` every MonoBehaviour already inherits, which confuses readers and probably draws a compiler warning. It should have a clear, distinct name, and team names must be generated exactly as before.

Right now tournamentbotton declares a public static string array `name` holding the first words of team names. "Soaring" appears twice, so it is drawn twice as often. When the team name input is filled, a random entry from that array is joined with a space to a random entry of `namelist`. tournamentres builds its four team labels the same way through `tournamentbotton.name`. Because the class derives from MonoBehaviour, this field shadows the inherited object name. Inside the class, `name` no longer means the GameObject's name. I could keep the identifier and mark the hiding as intentional with `new`, but that leaves the ambiguity for anyone reading the code. I would rather give the array a name that describes its contents.

The array's contents stay as they are, including the duplicate "Soaring", so the odds do not change. Every reference has to move to the new name: the indexing and `.Length` in the input-field code, the two uses in tournamentres, and any other callers the project may have, which still need a search. At the same time I am fixing the `ducllist` spelling in RunChecker and raceres. A test should confirm that the project compiles without the hiding warning and that generated team names are still a first word, a space, and a `namelist` entry.